When a player restarts the game in the middle of Diamond's respins or Fire777's free spins and joins the machine again, the reel that the run should hold is not laid out correctly. It should come back with its wild in the middle, as the run keeps it. Otherwise the shown reel does not match what the server pays, and the resumed run goes wrong.

In the per-machine setup table, Diamond ("7") only sets SymbolNumberForFake to the three respin wilds 11, 12 and 13. Fire777 ("8") has no entry at all. WildDragon ("20") already handles the same need by setting EnterRoomSymbolList to { 0, 1 }, which lays reel 1 with its wild in the middle and leaves reel 0 random. Without an EnterRoomSymbolList, Diamond and Fire777 probably lay every reel at random on entry, so there is no held wild reel for a restart to come back to. I'll follow the WildDragon pattern instead of adding special restart logic. Fire777 gets { 0, 1 }. Diamond keeps its fake-reel list and also gets { 0, 11, 0 }, so reel 1 starts on a respin wild while reels 0 and 2 stay random. On a join during Diamond's respins, the middle of sticky_list should replace reel 1's entry. I need to check that the join path actually does this, and that Fire777's free spins keep reel 1 on a join.

For tests, I'll enter each machine with a seed that starts its run, play one spin of it, restart the game on the same data folder and join again. Then I'll assert that reel 1 is held through the remaining spins, that the shown reels match what the server pays, that the run ends with none left, and that the chips agree with the server. For Diamond, reel 1 should match how it stood before the restart. For Fire777, it should be { 3, 1, 6 }. The existing Diamond respin test should now expect reel 1 to read { 2, 12, 8 } from the bottom, with wild 12 in the middle.